When a non-subsidiary customer with a positive customer id has no Config loaded, the bill flow still jumps straight to the confirm page and tries to prefill from a config that is not there. Such customers should go through the normal later branches instead.

Right now the shortcut to the confirm page depends on only two things. viewModel.CustomerId has to be a positive long, and viewModel.IsSubsidiaryCustomer has to be false. Once both hold, the code awaits GetFbBillConfigAsync with CustomerId.Value and builds the prefilled config. Whether viewModel.Config is set never comes into it, so a customer with a valid id but no Config still takes this path. The prefill probably depends on Config in some way, so that path either fails or shows a confirm page with missing data.

The smallest fix is to add viewModel.Config != null to the same condition, so that a missing Config falls through to the later branches the same way a zero, negative or missing id already does. I also update the comment to list the new case. I'm not touching the later branches themselves. Tests should check four cases: a positive id with Config set still goes to confirm, a positive id with null Config falls through, and subsidiary customers and non-positive ids behave as they do now.